A freshly created project starts with no yarns, but the yarn list never lets a project go without one, so a new project sits in a state the UI does not expect. New projects should hold exactly one yarn from the start, with front bar 0 selected.

Today `CreateNewProject` destroys the open project, builds a bare `TCProject` of the requested type and selects front bar 0. The yarn count is zero, so every caller has to add the first yarn itself. The print test, the chainlink tests and the XML loader all do that. I'll have `CreateNewProject` call `Yarns.AddYarn()` right after construction, because that is the one place every new project passes through. The private constructor currently routes through `CreateNewProject`, and that would run `DestroyProject` before any project exists. So I'll have it build the initial project and selection directly, which keeps the startup project as it is and without that yarn.

Callers then need updating. The loader must reuse existing yarn slots and only add a yarn when index `i` is at or past `YarnCount`. Otherwise a loaded file gains a spare yarn. Tests that add a first yarn themselves should drop that step. Tests should pin that a new project reports zero bars, zero chainlinks and one yarn. They should also pin that undoing an added yarn returns the count to one, not zero.